When this order picker is opened in master mode with a supplier filter, picking an order quietly replaces the caller's supplier with the picked order's supplier. Master mode should keep the supplier the caller passed in, and only the non-master flow should take it from the selection.

Today Selectionner reads the active row's cp_fourn cell. If the trimmed text is non-empty, it converts the value and writes it into _fourn, whatever the master flag says. The doc comment on _fourn says so: a positive value limits the list to that supplier, and Selectionner also overwrites it. For a master caller, _fourn is an input it owns, so having it rewritten after the pick is a side effect it does not expect. The fix is to guard the assignment with !master. The blank-cell rule stays as it is for the non-master path, and I am updating the _fourn comment so it matches.

I am not moving the overwrite to the callers, because the other writes in Selectionner, probably _cp_id, still belong there. A test should open the picker with master true and _fourn preset, select a row with a different cp_fourn, and check that _fourn is unchanged. With master false, _fourn should take the row's value, and a blank cell should keep the previous value.